The DataComms network primitive nodes (TCP Create Listener, UDP Open, UDP Write and their siblings) describe themselves inconsistently and no longer line up with the shared primitive-description types they build on. TCP Create Listener is even classified under the UDP procedurality. Refnum terminal types are obtained through different accessors from node to node, and the terminal-count member used for bounds checks has a different name now. Each node's static description should compile against the current description types, use one consistent classification and refnum typing, and keep its terminal bounds checks working.

The TCP Create Listener node builds a static `TypeSpecificPrimitiveData` from a `_terminalData` table. It passes `PrimitiveProc.UDP` as the procedurality, which is a strange category for a TCP primitive. Its "listener ID" terminal is typed as `TcpNetworkConnectionRefnum.DefaultValriTor`, and it is unclear what that member is meant to mean. The sibling nodes are no more uniform. UDP Write uses the same `DefaultValriTor` form, UDP Open and the read node call `MakeDefaultDataType()`, and those two use `PrimitiveProc.Routine`. Every node reads `NumTerminals` in four places: the index check in `GetStaticTypeSpecificTerminalData`, the wiring loop, and the count argument and loop that emit terminal information.

Because the description types are shared, the fix is to bring every node onto the same usage rather than patch only this one. I will read `NumberOfTerminals` instead of `NumTerminals`. I will pass the refnum type itself, `TcpNetworkConnectionRefnum` here and `UdpNetworkConnectionRefnum` in the UDP nodes, instead of going through a per-node accessor. I will classify each of these primitives as `PrimitiveProc.Miscellaneous`. The whole family probably moves to `Miscellaneous` because the older UDP and Routine categories no longer fit, or no longer exist, in the shared enum. That needs a check in the enum itself before I rely on it. I could keep a local alias for the old member name, but that would leave the nodes disagreeing again.

The bounds behaviour has to stay exactly as it is. The verifier still accepts an index only when it is at least 0 and strictly less than the terminal count, and the count passed for this node is 8. The comment already states that this count must equal the length of `_terminalData`. If the two ever disagree, the loops over `node.Terminals[i]` either index past the table or skip terminals without any warning. The comments that name the member must change along with the code. Other users of these members elsewhere in the project probably need the same update, which I still have to look for.

A test should check three things. First, `GetStaticTypeSpecificTerminalData` returns data for indexes 0 through 7 and rejects -1 and 8 as out of range. Second, the listener ID terminal reports the TCP refnum type. Third, the description reports `Miscellaneous` procedurality and a terminal count equal to the table length. I would repeat the count and refnum-type checks for the UDP nodes so that all of them stay in step.